The challenge tutorial logic no longer builds against the level data: a level's "help" value is a plain number, not a tutorial type. The line-blast and word-submitted tutorial steps must still run for the right levels, keyed on that number.

In the "LineBlast" and "WordSubmitted" branches I read CDM.inst.mLevels.GetCurrent().help straight into a TUTORIAL_TYPES local. I then compare it with PARAH_LLNCHER or switch on it with cases such as WORD_ATTACK. The level's help field is probably a numeric value now, so that implicit assignment does not compile. I keep the enum and convert explicitly, casting to int first and then to TUTORIAL_TYPES. The int step covers whatever numeric or enum type help actually has. I don't rewrite the comparisons and cases against raw numbers, because the enum names are what keep the switch readable.

The enum names only some help numbers. Per its summary, 0 is no tutorial, 4 has no steps, 5 is the timer help and 6 is the boosts help. Those values get cast to unnamed enum values, so they should fail the PARAH_LLNCHER test and match no switch case. I still need to check whether the switch has a default that would act on them. Other code that reads help probably needs the same cast. A test should check three things. A level with help 2 and tutorialLevel 2 should still advance on a line blast. A level with help 1 should still take the WORD_ATTACK path on a submitted word. Levels with help 0 or 5 should trigger neither step.